When a slicer that has already computed once is given a new assembly holding a copy of a cached part, the second Compute should reuse the cache and slice the copy. The copy is a different object with the same mesh and transform. Today that second run goes wrong. The copied part's cache entries fail to carry over, or the run throws, so no usable slice comes out. Recomputing after swapping in an equivalent assembly is common, so it should give the same slices without errors.

MigrateDictionaries builds a migrator that maps each old Part to its match in the new assembly, or to null when there is no match. It then rebuilds every Part-keyed cache under the new keys. Two spots break for a copied part. First, the deletion check asks whether this.Assembly.Parts contains oldPart. A copy is a different object, so that containment test can report the part as gone even though the migrator found a match. The old part's supports then get cleared as useless. The migrator is what actually decides "not deleted", so I want the check to be migrator[oldPart] == null, matching the loop that follows.

Second, the migration loop indexes m_UpskinAssemblies and m_DownskinAssemblies directly with every key of m_PartAssemblies. The skin caches are probably not filled for every part, for example when skins are not computed. A missing key would throw there. Those entries are only an optimisation, so I copy them only when both exist, using TryGetValue. If I carried one without the other, the two caches would disagree. When either is missing I leave both out, and they can be rebuilt later. The part, mesh and repaired-mesh caches keep direct indexing.

The comment on m_PartAssemblies claims every Part-keyed cache holds the same key set. That is no longer true, so it should say the skin caches are the exception.

A test should slice a box once and then assign a new assembly holding new Part(part). After a second Compute there should be no errors and a single completed slice with non-empty paths.